Pausing with Help and resuming with Got It breaks the game. After Got It, no new insect ever shows up. If an insect was flying, its score stops dropping. Got It pressed during the win animation makes the game active while there is no level to play. A level that starts while the instructions are still open takes strikes straight away. The win animation also freezes the screen for a second. Resuming should pick up where the player left off, and a level that starts behind the instructions should wait until Got It.

Right now, Got It sets IsOnActiveGame to true, calls sp.AutoResume, and then calls RespondToTimersElapsed. As its own comment says, that recreates all three timers as disarmed, so any pending insect or penalty schedule is thrown away. After one pause, the start-insect timer never fires again. If an insect was in flight, the score-drop timer stays dead. Setting IsOnActiveGame unconditionally is also wrong during the win animation. And the Mosquito, Fly and Wasp cases of PlayGame all set IsOnActiveGame to true, even when the instructions grid is still visible because Help was opened mid-animation.

I don't want to try to preserve each timer's remaining time across the pause. Instead I will rearm whatever matters on resume. If IsOnFlyingInsect is set, the score-drop timer restarts at its slowest interval. Otherwise, a fresh random insect is scheduled 5–20 seconds out, the same way the level normally schedules one. Activity will be derived from CurrentLevel, so Got It during a win stays inactive and lets the animation start the next level itself. The level cases will become active only when grdInstructions is not visible. While I'm in there, the one-second Thread.Sleep in the win path should become a one-shot Device.StartTimer, so that the main thread isn't blocked while the insect sound waits to pause.

The edge cases are Help and Got It tapped during the win animation, and Help still open when the next level's setup runs. In that second case, strikes must not score until Got It. There is also a pause long enough to outlast the original insect schedule, and Help pressed while an insect is mid-flight.

The tests need to pin each of these down. The level-won test will tap Help and Got It during the win, then hold Help across the start of the fly level. It checks that the output has the instructions and an autoresume, and that the fly level shows 0 with no scoring from the strikes. The pause test will pause for 10 seconds, resume, and wait long enough that a mosquito must play and a red score label must appear. That proves a new insect was scheduled and its score drop ran. A new test will open Help about 11 seconds in, while an insect is flying, then resume, and expect a tick right after autoresume.